When no book is open in the composer window, pressing F9 does nothing, so a user who has hidden the main menu cannot bring it back, or hide it, from the keyboard. F9 should toggle the main menu strip whether or not a book is open.

Today the menu strip only toggles through the book view's MainMenuStripVisibilityChange event, which pdfView_MainMenuStripVisibilityChange handles by flipping menuStrip.Visible. With no MDI child open, nothing raises that event. The main form never sees the key, because KeyPreview is off and there is no key handler on the form. I'll turn on KeyPreview in the designer code and wire a KeyUp handler, IBookComposerForm_KeyUp, that flips menuStrip.Visible on F9.

The edge case is a double toggle. With KeyPreview on, the form sees the key before the open book view does. If the book view also handles F9, the menu would flip twice. So I guard the handler with ActiveMdiChild == null and let the book view keep handling F9 when a book is open. A test should show that with no child form, F9 flips the menu once. It should also show that with a book open, F9 flips it only once.